Several per-name lookups in the game logic still use plain dictionaries with out-parameter lookups: the per-role worker features on the actor work feature, actor features, particle objects and queued workers. They should all use the project's shared string-keyed map, where a lookup of a missing key simply yields null. That makes the code shorter and consistent, and lets tests set the per-role worker features the same way. Behaviour must stay the same: a missing role does nothing.

Today `doActionsBeforeWorkWorker` declares a `FeatureBase`, calls `TryGetValue` on `beforeWorkWorkerFeatures` and runs the feature only when it is found. `getWorkCompletedWorkerFeature` does the same lookup and returns the out value, which is null when the role is absent. `doActionsBeforeWorkTarget` checks `beforeWorkTargetFeature` against null by hand. I want both public role maps to become the shared value map, and every lookup to become a `Get` call. I expect `Get` to return null for a missing key, so null-conditional calls keep the rule that a missing role means no action. I'm taking the map type over an extension method on `Dictionary`, because the fields are public and tests should populate them through the same type the rest of the code uses. The same change applies to `Actor.features`, `ParticlesComponent.Particles` and the `workers` map in `AddEntityToQueueEvent`. There `addWorker` becomes a null check on `getWorkers` followed by `Set`.

`removeWorker` and any code that iterates these public fields or uses an indexer, `ContainsKey` or `Add` on them still needs a look. Each may need moving to the map's own operations. The work-queue test should register `workCompletedWorkerFeatures` for the worker role and share one record across the target, worker and returned-to-base features. It should check that the record sees "house", then "worker1" twice. It should also check that the animator passes through "work", "work6", "happy" and "idle" before the worker parks.